Earning money in the city scene throws or goes silent. The scene-built MusicManager has no money clips, and the money sound picks from an array that is missing. Money events need to run cleanly so that the city's core loop can be exercised without errors.

Today SceneSetup creates the MusicManager with only the MusicManager and DontDestroy components and sets none of its fields. So moneyClips is probably null, or has too few entries. The money sound chooses a small-money clip or, for larger amounts, a clip from index 4 on. An empty or short array will probably index out of range when the tramp is paid. The other setup code already fills serialized fields right where each object is built, so I do the same here. I assign an array of six AudioClip slots: four for small amounts, then two big ones. The entries stay null, which the headless audio probably tolerates. I still need to check that MoneySound's top index really stays within six.

A city test should earn both a small and a large sum and then assert that Game.Errors is empty. That pins down the array's length against the indices MoneySound actually uses.